The ornament detail panel's enhance and refine buttons gate on raw function IDs (14 and 103) that say nothing to a reader. Replace these magic numbers with named function identifiers so the gating is readable and stays consistent with the other call sites.

Today onEnhanceClick and onRefineClick call RoleDataCenter.IsFunctionOpenedAndShowTips with bare integers. Enhance checks 14. Refine checks 14 and then 103. The comments have to explain what those numbers mean. The same kind of literals show up elsewhere: 103 in the ornament item control, and 12, 29 and 47 in the material-origin list. I am moving all of these to the EmFunctionID enum members OrnamentBag, OrnamentRefine, Arena, InfiniteTower and Club. That way a reader sees which feature is being gated, and any renumbering happens in one place.

Behavior must not change. Each enum member has to carry the same value as the literal it replaces, and the overload that takes EmFunctionID must act like the integer one. Both of those still need a check. The ordering of the checks stays as it is: refine checks the bag first, then refine, and the false argument is unchanged. I will reword the comments to use the names instead of the numbers. A test should confirm that each button still opens or shows its tip under the same unlock states as before.